The persistence dictionary class in MyMigrationReportCore.MyKernel.Persistance.Classe has piled up a long list of internal aliases with short, meaningless names such as jcv, jdd, gxt, gwz and gxo. Each one only forwards to an existing read, write or lookup method. Callers across the codebase use these names, so reading a load or save routine means looking up what each alias does. I want this surface reduced to descriptive French or English names, and every caller updated to match. Behaviour and serialized output must not change.

Today GroupePersistantDico exposes each real operation under several names. Lookups go through Contains, jcv and jdc. Fetching a datum goes through GetDonnee, jcr, gxa and gxb. String reads go through Lire, gwz, jdd, jcz and cdv. Writes go through Ecrire, jde, jdb, gxs, gxt, djf and cep. Object writes go through EcrireObjet, and also through a gwz overload that gives isEnregistrerSiNull and cle default values. List writes have gxu, and list loads have gxo. Every alias is a one-line expression body that forwards to Lire, Ecrire, EcrireObjet, EcrireListe, ChargerListeDe, GetDonnee or ContainsKey, so removing them cannot change behaviour. The problem is purely readability. The name gwz alone covers three unrelated overloads: reading a string, writing a list of strings, and writing an object.

My plan is to delete the meaningless aliases wherever a readable equivalent already exists. Where none exists, I rename the alias instead of removing it. jdc becomes Contient(cle, cleGray). The string-reading gwz, which has optional cleGray, default value and translator, becomes LireChaine. The list-writing gwz becomes EcrireTextes. For the object-writing gwz, I don't add a new name. I give EnregistrerObjet the same defaults, isEnregistrerSiNull = false and cle = null, so callers can move to it without supplying extra arguments. I considered pointing everything at the private-looking core methods like Lire and Ecrire directly. I'd rather keep the descriptive internal wrappers, because callers already use names like GetString, SetValue and ChargerListe.

Callers then need mapping. jcv("Cle") becomes Contient("Cle"). That is a single-argument call, so I have to confirm that a one-argument Contient already exists on the class or its base. The two-argument form I'm introducing has no default for cleGray, so it won't cover that call. jcr and gxb become GetDonnee. jdd becomes GetString. gxt becomes SetValue, jde becomes SetString, gxu becomes EnregistrerListe and gxo becomes ChargerListe. The gwz calls with EnumEnregistrerArgs become EnregistrerObjet. I still need to check that each of these targets exists with a matching signature: SetValue has to be generic with a default-value parameter, and ChargerListe has to take the same argument order as gxo did. I also need a project-wide search for the remaining removed names (gxa, jcz, cdv, jdb, gxs, djf, cep), since any leftover use breaks the build.

There is one overload risk. EnregistrerObjet now has optional trailing parameters, and several sibling methods (Write, AjouterObjet, Enregistrer, GetID) share its parameter list. Because they all carry different names, there is no ambiguity. Still, I should make sure no other EnregistrerObjet overload on the class clashes once two-argument calls become legal. Similarly, removing the cdv write overload for IEnumerable<String> leaves Write, GetID, AddPersistant and EnregistrerListFieldDef alongside EcrireTextes. That is still more names than needed, but they are readable and I'm leaving them for now.

Because every removed member is a pure forwarder, the compiler catches most mistakes. The subtle failures would come from redirecting a caller to a method whose defaults differ. One example is mapping jdd, which passes a null cleGray and no translator, onto something that does translate. Another is losing a default value on SetValue, which could change what gets omitted from saved output when a value equals its default.

Tests should round-trip a persisted project through save and load and compare the serialized dictionaries before and after, so that default-value suppression still matches. Contient(cle, cleGray) should return true when only the gray key is present. LireChaine should fall back to cleGray and to the default when both keys are absent. EnregistrerObjet called with only args and the object should behave exactly as the old gwz did with its defaults.